The constant for the report-execution endpoint is misspelled as `SS_ReportUserAcivityUrl`, and the shared report-creation helper is misspelled as `CreateReoprt`. Every controller that runs a report repeats these typos. This makes the names hard to search for and easy to mistype. Both should carry their correct spellings everywhere, and no runtime behaviour should change.

This controller runs a report in two places. Each one builds a body with the report `id` and posts it through `_httpClientHelper.PostURI` to `SSBaseUrl()` plus `ScimConstants.SS_URL.SS_ReportUserAcivityUrl`. The missing "t" is only a naming problem. The URL value behind it probably doesn't change, so renaming the constant should leave the request unchanged. The other controllers have the same misspelled reference, and several also call `CreateReoprt`. I'll rename to `SS_ReportUserActivityUrl` and `CreateReport`. I won't add aliases, because a deprecated alias would keep the bad names alive.

The declarations still need a look. The constant is probably in the `ScimConstants.SS_URL` class, and `CreateReoprt` is probably defined on a shared base controller. Both have to be renamed together with all their call sites, or the build breaks. That includes the `PostJSONURI` call and the interpolated-string usage elsewhere. I'll leave SQL file names such as `SS_Rerport_All_User_Groups.sql` alone, because renaming them would break the file paths. A clean compile is the main check. A report-fetch test should still hit the same endpoint path.